The campaign mission window built in the map scene setup has three gaps. The cost's time text sits loose instead of in its own box, so the cost button cannot hide the time display as a whole when a mission has no time cost. The window starts with no explicit difficulty selection, so the initial state is implicit. The difficulty buttons get their difficulty by parsing their object names back into enum values, which is fragile. The window should be wired so that all three are handled cleanly.

Right now the setup builds the mission window's cost button with one resource icon pair and a buy button graphic. The cost's `time` element is left wherever its prefab put it. The stars and flags are set, but `selectedDifficulty` is never assigned. The difficulty buttons are fetched with `Part<MissionWindowDifficulty>` using `difficulty.ToString()` as the name. Each button's `difficulty` is then recovered with `Enum.Parse` on `button.name`. That round-trip is redundant and ties correctness to the object name matching the enum text exactly.

For the time display, I am moving `cost.time` under a new `Part<Image>(cost, "timeBox")`. The button can then toggle the box instead of just the text. Hiding the box itself when there is no time is probably something `GFFMultiResourceButton` does already or needs to do, and I still need to check that it refers to the box and not only to `time`. For selection, I am setting `selectedDifficulty` to `MatchDifficulties.NONE` so the window starts with nothing chosen. I should confirm that `NONE` exists and that the window handles it without highlighting a button.

For the buttons, I am assigning each one's difficulty from the `difficulties` array by index. That array is the same source that built the button array, so the two stay aligned by construction and there is no parsing to fail. A test should pin down three things: the buttons carry NORMAL, HARD and EPIC in that order, the window starts with `selectedDifficulty` equal to `NONE`, and the time text's parent is the timeBox image.